Several test classes each carry their own private copy of the helper that cuts out the part of the player's output an "objects NAME" command printed, and some carry one for reading a field value. The copies have drifted apart: some take an occurrence number and some don't, and the field readers differ on trimming. One shared version should serve all the tests.

Today WindowsTests has its own static Object(output, name). It finds the first "> objects NAME" line and cuts up to the next "\n> " prompt, or to the end of the output. PupTests and StrangerTests have a variant that takes n and picks the n-th occurrence. ToolTests repeats the single-occurrence form. SaveLoadTests and WolfTests each have a Field reader, and only WolfTests trims the value. I'm putting one Object with an optional n = 1 and one trimming Field, with an optional at offset, on the PlayerRun static class that every test already calls. A base class would have been the other choice, but PlayerRun is already static, so a using static import is enough.

With n = 1 the shared Object behaves the same as the old single-occurrence copy: the search starts from index 0 and finds the first match. SaveLoadTests now gets trimmed field values, so its comparisons probably need a look for any that relied on whitespace. Every file that loses its copy needs the import, WindowsTests included. Existing assertions should keep passing, but that does not confirm the behaviour is unchanged, since SaveLoadTests' field values are now trimmed.